Test comments across the suite begin with bare job numbers such as "Job 10", "Job 8", "Job 9", "Job 11" and "Job 13". They tell a reader nothing unless that reader knows an outside numbering. Each comment should instead open with a short descriptive name for the area of work it covers, such as fitting, connecting aids, parameter access, acoustic model or stored sessions, so the tests explain themselves.

In the target generation tests, three comments open with "Job 10". One is the XML summary of the fresh adult DSL v5 fitting test. The other two are line comments on the Genesis targets of a Piccolo aid and on NAL-NL2 targets in the output view. All three describe a fitting's targets, so "Job 10" plainly means fitting. I replace the label with "Fitting" and leave the rest of each sentence alone, so only the prefix changes. The same mapping holds in the other test files: 8 is connecting aids, 9 is parameter access, 11 is acoustic model and 13 is stored sessions. I choose each name from what the tests under that number actually do, so the names stay consistent across files and each maps to exactly one old number. Some comments keep other numbers, such as 047 and 065. Those name components, not jobs, so I leave them as they are.

Nothing executable changes. Only comments and doc comments are touched, and test names and attributes stay the same. The build and the test outcomes should therefore not move, and there is no behaviour for a new test to pin down. The one check worth making is a search for any remaining "Job <n>" prefix in the test sources, which probably covers more files than the ones I have open.